Zone emitter commands that carry a numeric time or volume argument are read using the player's system locale. On machines that use a comma as the decimal separator, values like "0.5" are misread or rejected, so fades and volume levels behave wrongly. The numbers should parse the same way on every machine, whatever the regional settings.

In ST_ZoneEmitterControl, the play, stop and volume commands split the command text into perams and, when there is a fourth token, call float.TryParse on perams[3] with no culture given. That overload uses the current culture, so the result depends on the OS regional settings. Under a comma-decimal locale, "0.5" either fails to parse or is read as a different number, because '.' may be treated as a group separator. A failed parse takes the fallback branch, which per the comment passes -1 to the emitter, and a misread value gives a wrong fade time or volume. For volume, a misread value is then clamped by Mathf.Clamp to the 0 to 1 range, so "0.5" could end up as full volume.

The command strings are authored data, so they should be read with the invariant culture. I'll use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture at all three sites. NumberStyles.Float also accepts signs, exponents and surrounding whitespace. A test should set a culture such as de-DE and check that "0.5" gives 0.5 for all three commands, and that a non-numeric token still takes the fallback branch.